The test host helper that creates a sprite from a name is itself called `Sprite`, the same as Unity's `Sprite` type. Inside the host, and anywhere the type and the helper meet, this is confusing to read and probably makes the type name awkward or ambiguous to refer to. I want the helper to have a verb-style name that says it builds a sprite. The scene builders should use that name so everything compiles and reads clearly.

The scene builders get sprites in three ways: `Make` attaches a `SpriteRenderer` whose sprite comes from `Host.Sprite(name)`, the `Sprites` helper maps `Host.Sprite(field + i)` over a range, and a few fields such as `Aostiau` and `BatteryDestroyedSprite` call it directly. A static method named `Sprite` sitting next to the `Sprite` type probably shadows the type inside the host class. That can force qualified names there, and it makes a declaration like `Sprite[] Sprites(...)` harder to read at a glance. So I am renaming the host method to `MakeSprite`. That fits `Make` and `Prefab` and clearly marks it as a factory. I am not adding an alias, because keeping both names would leave the clash in place.

Behaviour does not change. The same names are passed, so `Sprites` still yields `count` sprites named field plus index. The host's own declaration has to be renamed in step, and I need to look for any other callers across the project, such as other scene or test helpers, so the build does not break. The existing scene tests that check sprite assignment should keep passing unchanged. At most, one test could check that a made sprite's name matches the requested name, which pins down that the rename kept the behaviour.